Null inputs are quietly absorbed in touch processing and content loading: a null touch is reported as not a tap, a null touch list as no touches. This hides broken callers and providers. Such contract violations should fail loudly at the point of misuse.

Right now `TouchIsTap` returns false for a null touch before it delegates to `inputParser`. The per-frame update swaps a null result from `InputProvider.GetTouches()` for an empty array. This pattern repeats elsewhere. `DestroyViewer` yields break on a null viewer, and `GenerateManifest` returns null when `forEntry` or `fileDB` is null. Every one of these paths turns a caller or provider bug into a silent no-op, so the real fault surfaces later and far from its cause. I want these arguments and return values treated as required. Without the guards, a null touch list fails right away at `rawTouches.Length`. A null viewer fails at `ModuleIsActive`, and a null `forEntry` fails at `FileIDs`.

I am not adding explicit argument exceptions. Letting the first dereference fail keeps the code minimal and consistent across the files I am touching. The check on `forEntry.FileIDs` being null stays, because an entry with no file list is still a valid case that yields no manifest. A null touch passed to `inputParser.TouchIsTap` now depends on how the parser handles null, and that needs a look. Before doing this I also need to check that no caller or `InputProvider` implementation relies on null today. Tests should pin down that a null from `GetTouches` raises an exception during update instead of leaving the touch list empty. They should also pin down that `GenerateManifest` still returns null when `FileIDs` is null.